The routine that forwards two parameters to UserCount.SetParams ignores what its caller passes: it always sends zeros, and any value SetParams hands back through its second argument is lost. The caller's values should reach SetParams, and the updated second value should come back. The path to registrykey.ini should also be built correctly.

Right now the block inside the using over UserCount creates two local uints set to 0 and calls SetParams(dwNumParam1, ref dwNumParam2). The caller's dwParam1 and dwParam2 are never read. Whatever SetParams writes into the ref argument is dropped when the local goes out of scope. I'll start the locals from (uint)dwParam1 and (uint)dwParam2 and, after the call, copy the result back with dwParam2 = (int)dwNumParam2. That assignment only helps if dwParam2 is a ref or out parameter of this method, so I need to confirm that and check what the callers expect. The casts run unchecked by default, so a negative int becomes a large uint and the reverse wraps. That keeps the bit pattern, which I think is what the native-style uint API wants. Any exception still falls into the existing catch.

Separately, the ini path is built as strPath + "\\registrykey.ini". That doubles the separator if GetCurrentDirectory returns a root like "C:\", and it hard-codes the separator. Path.Combine handles both cases.

A test should pin down three things. A given dwParam1 reaches SetParams unchanged. The value SetParams writes lands in dwParam2. The ini path is correct when the directory ends in a separator.